When a module's Commit runs without an explicit BeginTransaction and one of the pending writes fails, the failure must reach the caller as an exception. Otherwise pages assume data was saved when it was not. Please add a regression test that pins this down.

The existing database tests run a module through Save, Commit and Clear and record a result string through AppDomain data, read back by Run. None of them covers a write that fails during Commit when no transaction was begun. In that case Commit probably flushes each pending statement itself. Whether an error there propagates or is swallowed still needs a look in the data layer. If it is swallowed, callers would treat a lost write as a success.

I'll force a failure I can rely on: the seed already puts admin in group 1. So I save a TBLUSER_GROUP row with that same key, admin and 1, with USED set to "1". Inserting it should violate the key. The test catches any Exception from Commit and records "thrown" or "not thrown". The assertion then expects "thrown". I don't check the exact exception type, because that depends on the provider. The test must not call BeginTransaction, since the no-transaction path is the one in question.